When the map screen is shown again, a player who has not rated the game should see the rate button. Today the button stays hidden once it has been deactivated, so the review prompt is lost. The update query that unlocks a level should also not leave a reader open.

The check already finds the button through transform.FindChild("btn_rateMain") and reads PlayerPrefs "DoneReview". It then calls GameObject.Find("btn_rateMain") to activate it. GameObject.Find does not return inactive objects, so once the button has been hidden it can never be switched back on, and probably throws. The fix is to reuse the child transform that the condition already found and call SetActive(true) on its gameObject. I could cache the reference in a field, but the FindChild lookup is already there, and reusing it keeps the search relative to this menu instead of the whole scene.

In the level unlock, the UPDATE on levelInfo runs through ExecuteReader, and the reader it returns is never closed. ExecuteNonQuery fits a statement that returns no rows. I also plan to start startAnimation by name with child_image as its argument. That is probably so it can be stopped by name, and whatever stops it still needs a look. A test should hide menu/main_screen/btn_rateMain, disable and then re-enable the s_menu script, and assert that the button is active again.